Two comments in the database update service begin with step numbers ("1-" and "2 -") that no longer match any real sequence in the code, which misleads readers. The comments should keep their explanatory text but drop the numbering so they read cleanly.

In the data services class, the method that runs every IUpdateBD implementation sets Erro to an empty string and then has a comment numbered "1-". DaVersaoBaseDados carries a comment numbered "2 -" that warns to be careful with the VersaoBD query, because it is concatenated with other text further on and has to stay in descending versaoescola order. The two methods are separate units, so the numbers suggest an order that the code does not follow. The spacing is also inconsistent between the two.

I keep the wording of both comments, especially the warning about the query ordering, and only remove the numeric prefixes. The result is "// corre ..." and "// colocar ...". Nothing executable changes, so there is no behaviour to test beyond checking that it still compiles. Other files in the same cleanup probably get the same treatment, and I should look for similar numbered comments there.